The town scene has no way to reach rewarded video ads, and the scene builder never creates the Game Center bridge object. Players should see a video-ad icon near the town camera that opens the rewarded-ads window. Game Center signature and achievement callbacks need a receiving object in the scene.

Right now the scene build in Scene wires up research, groups and profile, then goes straight to Town() and Map(). No rewarded-ads window is registered, and no SealGameCenter host exists. That matters because GetIdentityVerificationSignature now stores the delegate and calls into the native side, and the answer comes back through ReceiveVerificationSignature, which needs a scene object to land on. So I register Window<Window>("rewardedAds") next to the other windows. I make SealGameCenter with Host.Make, named so that it can be found by name.

In the town camera setup, I put a VideoAdController under the camera's parent rather than on the camera. That probably keeps it out of the CameraController's own transform handling. Under it goes a VideoAdIcon wired through OnClick, so its handler opens the window. The test should pin four things. The icon's parent is active while a video token exists. A click shows "rewardedAds". The rotating mesh turns about 40.5° in half a second. The parent hides once nextVideoToken is null after a settle.